Under Mono, a new row that the connection grid still holds open causes trouble. Reopening or saving the file while the grid stands on its new row hides a loaded row. A new row that fails to commit stays behind after the error, and clicking a different cell of the same empty new row does not drop it the way .NET does. The grid should keep every loaded row and drop uncommitted new rows, as on .NET.

Today OpenFile and the save path turn off AllowUserToAddRows around the reload so that Mono's grid does not add an item over a loaded row. That guard does not cover a new row the grid already holds open, which still hides a row. Application_ThreadException shows the DataError-style message but leaves the failed new row in place. TableConnections_MouseDown returns early when target = current.Index, so clicking another cell of the empty new row never drops it. I plan to end Mono's open new row before each reload, and also after a swallowed error, whenever MonoNewRowEditing reports one. I will also remove the same-row check so that leaving any cell drops the row. Handling this at these points is simpler than taking apart the grid's own state.

The tests need to cover the following. In the reopen test, the current cell sits on the new row before the click, and the rows must still match what was saved. In the null-Name test, I first select the Name cell of the new row and then tick Enable, which must show as checked in EditedFormattedValue. After the error, TableConnections should hold 4 rows and ConnectionStrings 3, so the failed row is gone and no extra row appears.